The product upload code in the admin controller builds each save path by wrapping an already concatenated string in a format call that only returns it unchanged. This no-op obscures intent and adds noise. The paths should read as plain, direct expressions, with upload behaviour unchanged.

Right now, when a main image or an extra product file is uploaded, the controller gets a free file name from FreeFileName under "/Uploads/Product/". It then builds the path with string.Format(@"{0}", "/Uploads/Product/" + name). The format string holds only the single placeholder, so the call returns its argument as is. The verbatim prefix does nothing either, because the string has no backslashes. The format call is dead weight and makes a reader look for a reason that isn't there.

I'll replace both spots with the plain concatenation. The result is the same string, which still goes to Server.MapPath and SaveAs. The stored file name stays fileNameMain or fileName, and the IsImageFile check still comes before the path is built. Other controllers probably use the same pattern, so they need a look and the same cleanup. There's no new edge case, since null or odd names behave the same under concatenation. A test can just confirm that an upload still lands at /Uploads/Product/ plus the free name.